The handler that responds to RemotePollServer.Disconnected is written out twice, once in the DraleZaWeb startup code and once in QualeNo. Both copies choose between the web-disconnected warning and the full-disconnected warning the same way. Keeping them matched by hand invites drift. There should be one shared definition that both apps subscribe to, with the same user-visible behavior as today.

Right now DraleZaWeb and QualeNo each have a private static RemotePollServer_Disconnected. Each one checks RemotePollServer.IsConnected. If the server is still connected, only the bridge's link to the session dropped, so it calls RemotePollWarningWindow.ShowWebDisconnected, where Retry rejoins. Otherwise it calls ShowDisconnected. The two bodies are identical, and both only call RemotePollWarningWindow's static Show methods. I'll move the handler into RemotePollWarningWindow itself as a public static method with the (object, EventArgs) signature so it can be subscribed directly.

The other option is a shared helper that both apps call from their own thin handlers. That still leaves two forwarding methods for no benefit, so the dialog owning the handler is simpler. The dialog file needs `using System` for EventArgs. The IsConnected check has to be fully qualified as RemotePollLib.RemotePollServer, because a BelviTroApi.Servers import is already in that file, and the short name may be ambiguous or resolve to the wrong type; I should check which one it is. A test should confirm that each branch still picks the correct window.